In the console harness, a drag can only start on a named object and move by a fixed offset. It cannot start at an arbitrary point of the screen, and it cannot end on another object. When the finger starts on a world object such as the dress in the DIY workshop, the gesture recognizers get a wrong screen position. They also react to drags that belong to UI elements. So nobody can paint a stroke across the dress, or turn the dress by dragging beside it, the way a player does. The command should allow both, so the DIY paint step can be exercised and tested end to end.

Today the "drag" case finds the object at the given path and builds a delta from two numbers. It hands both to StubInput.Drag. Then it feeds FingerGestures: every one-finger DragRecognizer whose MoveTolerance the delta exceeds gets a started, updated and ended drag, a step a frame. The start position for those recognizers comes from RectTransformUtility.WorldToScreenPoint with a null camera. That only makes sense for overlay UI. For a world object such as the dress under DIYSceneManager's target group, the point does not land where the dress is on screen. The recognizer path also knows nothing about UI. A drag on a scroll list or slider would reach the dress-turning gesture as well, which the game's touch filter prevents in real play.

The cause has three parts. There is no camera to project through. The starting point is tied to an object. Recognizers fire no matter what the finger is on. For the projection I want a single helper, StubInput's screen position of an object, rather than the UI-only conversion, so world and UI objects go through the same rule. That helper needs a main camera. So I tag the workshop's scene camera (DIYSceneManager's _targetGroup._sceneCamera) as MainCamera in the scene data. Otherwise projection and ray-casts onto the dress probably fall back to nothing. Each DIY step's list panel (style, pattern, paint, decoration) also needs a place that does not cover the dress. I set its _uiPrefabGo position at [6.5,1], to the right, so a finger on the dress meets the dress and not the panel.

For the command syntax, I extend the existing form rather than add a new command. The first argument is either a path or "X,Y". A comma split into exactly two parts means a screen point, and then there is no dragged object. A following DX DY still means an offset. A single second argument is a target path, and the delta becomes that object's screen position minus the start. The default help text has to list the new form. One edge: a path that itself contains one comma would be read as a point. I accept that for now, but I should check that no path in the tree has one. Another edge: with a screen point, dragged is null. StubInput.Drag must tolerate a null object, and that still needs a look. ExecuteEvents.GetEventHandler<IDragHandler>(null) should yield null, so recognizers still fire, which is exactly the "drag off the dress turns it" case.

The UI filter goes into the recognizer selection. If the dragged object or one of its parents handles IDragHandler, no recognizer is raised. This mirrors the touch filter without reimplementing it. The check does not depend on the recognizer, but keeping it in the same Where is simple.

The DIY step test can then drive real input. The old version called RaiseDrag directly and asserted that ray-casts were inert. The new version should check several things. A drag from the dress's top_001 by 100,30 produces exactly one stroke tick, in the picked brush colour, on canvas 0, with at least two points. The dress stays at 0 degrees. A drag from 100,100 by 50,0 then turns the dress into the 350 to 355 range, which reflects the movement after the start tolerance. It must add no stroke, and no exceptions may be raised.

Other places that build DIY scenes or use the "drag" command probably need a check against the new start position, since any recorded expectation based on the old projection may shift.